The settings list adapters manage their per-instrument parameter handlers inconsistently. This adapter, like the playback one, keeps its handlers as generic five-argument actions and attaches them to `InstrumentParameterChanged` through a wrapper, while the layout adapter stores handlers in the event's own delegate type. Every adapter should hold exactly the delegate it subscribed, so that rebuilding a row and calling `RemoveParameterHandlers` visibly detach the very object that was attached. The three adapters should also share one pattern that is easy to check.

Today `GetView` builds a `System.Action<ISolnoLorPlaybackClient, int, InstrumentParameters, object, object>` for the row and stores it in `_handlers`. It then subscribes `handler.Invoke`, which is a fresh delegate of the event's type wrapping the action. Unsubscribing, both on rebuild and in `RemoveParameterHandlers`, uses `previousHandler.Invoke` or `entry.Value.Invoke`. Each of those builds yet another wrapper. Removal therefore depends on delegate equality between separately created wrappers, not on handing back the stored instance. It probably works, since the target and method match, but it is an extra indirection and is hard to verify by reading.

I'll make `_handlers` a `Dictionary<IInstrument, InstrumentParameterChangedDelegate>`, matching the layout adapter. Subscription becomes one expression, `instrument.InstrumentParameterChanged += _handlers[instrument] = lambda`, so the dictionary and the event hold the same instance. The earlier `TryGetValue` check then removes the stored delegate directly. `RemoveParameterHandlers` likewise subtracts `entry.Value` itself, with no `.Invoke`. The explicitly typed lambda parameters still have to match the delegate's signature. I'll keep them as they are, which also keeps the switch body untouched. On the first bind of an instrument there is no previous entry, so nothing is removed. On every later bind, exactly one handler is swapped for another. The playback adapter gets the same treatment, with its replacement moved ahead of the lambda.

A test should rebind the same instrument's row several times, raise the parameter event, and check that only the newest row's views update, through a single invocation. After `RemoveParameterHandlers`, raising the event should touch no view, and `_handlers` should be empty.